Several combat calculations in the hero fighting script give wrong results. A hit can heal the defender when the minimum-hurt reduction is larger than the raw damage. A shield does not reduce damage properly: a 30-point shield against a 50-point hit still lets all 50 through. The repeated-strike skill can apply the wrong attack info and can fail to reset its counter. A bonus meant for the opposing side goes to the caster's own allies when an enemy casts it. The immunity check crashes on target entries that have no attack info. All of these should behave correctly.

The basic hit calculation in the defender's damage routine takes attack times one minus def/(def+atk) and subtracts heroAdditionData.minHurt. Nothing bounds the result. When minHurt is larger than the mitigated damage, tmpHitValue becomes negative, and a negative value fed to CostBlood raises HP. I wrap the whole expression in Mathf.Max with 0. A hit can then be fully absorbed but can never heal. The floor is applied before the block-rate branch and the shield logic run, so both of them only ever see a non-negative hit.

The shield step is wrong in a less obvious way. It subtracts the hit from protectAddition.Value, then computes hit minus the new Value. After a 50 hit on a 30 shield, Value is -20 and the expression is 70, which clamps to 50, so the shield absorbed nothing. What gets through should be the overflow past the shield, which is the negated remaining Value. Clamping -Value to the range 0 to hit gives 20 in that example. When the shield survives, Value stays positive, -Value is negative, and the result is 0, which is right. The code that removes the buff when Value drops to zero or below stays as it is.

In the repeated-strike handler, the code indexes tmp with shenYongTuJiIndex2 to find the hero, but it takes the attackInfo from fightTargetInfoList at the same index. tmp is probably the subset of entries that are enemy attacks. The two lists only match when those entries happen to come first. Reading attackInfo from tmp keeps the hero and its attack info paired. The end-of-sequence test has the same flaw: it compares the counter with fightTargetInfoList.Count. With mixed entries, the counter then runs past tmp's length before the list is cleared, and the next lookup in tmp would go out of range. Comparing with tmp.Count ties the reset to the entries actually being processed. The clear still empties fightTargetInfoList and zeroes the counter, and I am leaving that as it is.

The bonus routine loops over fightTargetInfoList and skips entries whose camp equals Camps.Self. That is only correct when the player casts. I compare against the caster's own heroCamps field instead, so the bonus always goes to the opposing side no matter who casts it. I should check other places in the script that test against Camps.Self for the same pattern. I am not changing any of those here.

The immunity check reads fightTarget.attackInfo.AttackValue for every entry, and entries without attackInfo throw a null reference. Skipping those entries is the smallest correct fix. An entry with no attack info cannot contribute lethal damage, so leaving it out of the "would any target die" decision is right.

Tests should cover the following. A minHurt larger than the raw damage leaves HP unchanged. A 30 shield against a 50 hit deals 20 and removes the buff, and a 100 shield against a 50 hit deals 0 and leaves Value at 50. The repeated-strike skill, given a list with non-enemy entries first, hits each enemy with its own attackInfo and resets after tmp.Count steps. An enemy-cast bonus reaches the player's side. The immunity check tolerates entries with a null attackInfo.